The enemy spawn rings, the ammo pickup ring and the rocket launcher still call the old Boo/UnityScript runtime helpers for late-bound property reads and for checks on length, equality and coercion. We want these scripts to be plain, statically typed C# that doesn't depend on those runtime libraries, so they are easier to read, are checked by the compiler and no longer need those assemblies. Spawn and pickup behaviour stays the same.

In SpawnRingBug02 the cap check runs bugCount through Extensions.get_length and casts both sides to long. The spawn position and rotation are read through nested UnityRuntimeServices.GetProperty calls on spawnArray[randomNumber], looking up "transform" by name. That lookup is late-bound and hides type errors until runtime. The same pattern repeats in the other spawn rings, and RocketLauncherScript uses RuntimeServices.Coerce, EqualityOperator and Invoke. I'll replace these with direct typed access. The cap becomes bugCount.Length < maxBugs, and each spawner is cast to GameObject so I can read .transform.position and .transform.rotation. After that the Boo.Lang.Runtime and UnityScript.Lang usings can go.

This relies on spawnArray entries really being GameObjects; probably they come from tag lookups, but that needs a look. A bad entry will now fail at the cast instead of at a property lookup. spawnArray.length is still the lowercase member, so I'll keep it and check where it resolves. The stale bugCount comment stays true, since I'm not changing when it is refreshed. A quick play test should confirm that spawns still happen at the spawner's pose and that the cap still stops spawning.